The fighter prepared panel shows mission conditions in three task slots, but a mission with no conditions, or with more than three, leaves the slots showing stale or wrong content. The panel should hide all slots when there are none and show the first three otherwise.

The panel switches on len, the number of conditions, and only handles 1, 2 and 3. Case 3 activates task1 through task3 and fills each UILabel from conditions[0] to conditions[2]. The default branch does nothing, so with zero conditions, or with more than three, the task objects keep whatever active state and label text they had before. A panel reused between fighters could then show old tasks or an inconsistent set.

I want an explicit case 0 that deactivates all three slots. I also want default to fall into case 3's body, so a longer list still fills the three available slots from its first three entries. This is simpler than clamping len before the switch, and it keeps one copy of the three-slot code. Negative len can't come from a count, so default only covers values above three. Tests should cover zero conditions, so every slot is hidden, and four or more, so all three slots are filled from the first three descriptions.